The shredder volume destroys items that have already left it. A crate whose rigidbody sits on a tagged parent, with its collider on a child mesh, is tracked as inside when it enters. When it leaves again it stays tracked, so the next destroy pass still blows it up and the fail light and sound fire for nothing. An item that has left should be spared. This matters because players lose props that were nowhere near the shredder. The trigger-style components around it (filters, impact checks, relays, fading) also need tests that pin down their current behaviour.

`DestroyInside` keeps a list, `objInside`, of what is inside the volume. Judging by how `OnTriggerExit` has to match it, enter probably stores the attached rigidbody's GameObject when that rigidbody carries an `Int_` tag, and the collider's own GameObject otherwise. Exit, though, always looks up and removes `other.gameObject`, which is the collider's object. For a crate built the normal way, the `Int_box` tag and the `Rigidbody` sit on the root and the `BoxCollider` sits on a child "Mesh". Enter lists the root and exit tries to remove the child. The root is never removed, so `OnDestroyNotNeeded` still counts and destroys it.

The fix belongs in `OnTriggerExit`, so that it works out the same identity enter does. If the collider has an attached rigidbody whose tag contains `Int_`, the leaving object is that rigidbody's GameObject. Otherwise it is the collider's own. That value is what gets checked against and removed from `objInside`. I could instead change enter to store the collider's object. But then the shredder would destroy only the child mesh and leave the root behind, and an item with several colliders would be listed several times. Matching exit to enter keeps destruction aimed at the whole item. A shared helper for both sides would be tidier, and I may add one later. For now I only add a short comment, so the next reader sees why exit doesn't simply use `other.gameObject`.

Edge cases. A collider that sits directly on its tagged rigidbody resolves to the same object as before. A collider with no rigidbody, or whose rigidbody isn't `Int_`-tagged, falls back to `other.gameObject` as it does now. The `dontDestroy` check still compares `other.gameObject`, and I leave it alone. The robot in the tests has its collider on the same object, so its exit callback still fires. An item with two child colliders that leaves by one while the other is still inside would now be removed early. I'd rather spare an item too soon than destroy one that has left.

Nothing else has to move in `DestroyInside`. The test file does need a small shredder builder: a fail light that starts disabled, a fail particle, an audio source, the exit callback, and the robot as `dontDestroy`. It also needs a crate builder that puts the tag and rigidbody on the root and the collider on a child.

The tests should pin down several behaviours. A crate that enters and leaves through its child collider survives `OnDestroyNotNeeded`, and the fail light stays off. The full shredder path works: a crate entered twice plus a bolt are reported as "[BlowItemsAny] & amount[2]". The fail light comes on, goes off after half a second, and both items are gone. The robot and a `Player_Search` collider survive, and the robot leaving fires the callback exactly once.

Since I'm covering the trigger family, I also want tests for the neighbouring components. `CTrigger` should accept the wanted tags and honour ignore tags. Its exit callback should fire only for the wanted tags. With `canDestroyOnTrigger` set, it should disable its collider and then destroy itself a step later. `CTriggerSpec` with `ignoreAwakeObjects` should skip what was resting inside at the start. `CCollider` should ignore a hit below `impactForceReq` and fire on one above it, report the axis, and free kinematic bodies. With no threshold, a player always counts and a slow object doesn't. `CFlag`, `SafePullCheck` and `CTriggerSimple` should relay enters and exits. `CFade` should fade alpha and metallic out over time and restore the configured values on fade-in.